Creating a new user style only works through the Add button of the style selector control. All the work is done inside that button's handler: picking a unique key and display name, setting the default red-on-yellow look with its alternate, and registering the style with the grid's user styles. Nothing else can create a user style the same way without the form, and the logic cannot be exercised on its own. The grid's style collection should be able to create and register a new default user style by itself. The selector should keep behaving exactly as it does now.

Today ButtonAddNewStyle_Click_IC does everything inline. It collects the display names of the existing user styles into a case-insensitive dictionary, so GeneraNuovoNome cannot return a name that differs only by case. It then builds a DrawStyleWithAlternate with description "User style", category User and AlternateEnabled set. Its main DrawStyle is right-aligned, vertically centred, 12 px bold Arial, red on yellow with a full border and 100% opacities, followed by RecomputeFormatFlags_CreateBrushesAndPens. The alternate is cloned with CreateCloneSetColors and restored. The handler then generates a "STY" key against DictionaryOfKeys and a "Style" name, and appends the style with AddOrd at position Count if the key is not already present. Only after that does it build the TreeNode and call SetOnTreeNode.

Almost none of that is about the control. Apart from ReportGridVisual and MessagingSystemForWinforms, every reference goes through ReportGridVisual.ReportGridStyles.UserDrawStylesWithAlternate. The natural owner is ReportGridStyles, because it holds the user styles, their key dictionary and a ReportGridVisual. I considered a shared helper on the control, and I considered putting the defaults in a DrawStyleWithAlternate constructor. Either would leave the naming and registration tied to the wrong place, or split them from the defaults. I'll add a function on ReportGridStyles that builds, names, registers and returns the style. The handler shrinks to one call followed by its existing tree-node code, which stays in the control because it concerns TreeViewDrawStyleWithAlternates.

The messaging system comes in as a parameter of type MessagingSystem instead of the control's MessagingSystemForWinforms. The control passes its own instance, which probably fits that type, but I'll confirm it compiles. Inside ReportGridStyles the enum references need qualifying with PublicEnumerations: StyleCategory.User, TypeOfCellBorder.Full and CellRole.NotSet. I'll do that because the unqualified names may not resolve the same way there. Me.ReportGridVisual now refers to the styles object's own ReportGridVisual, which should be the same grid the control was pointing at. That is worth a quick check.

The comments move along with the code. They cover the case-insensitive name set and the fact that Add throws if two existing styles already clash by case. They also cover the point that brushes and pens are computed after font, colours and border are set, the "STY"/"EF" key prefixes, and why position Count is fine given the tree is Sorted. The function needs a short summary saying it produces a new red-on-yellow user style with its own key and name and adds it to the user styles. I'll keep the statement order identical so that recomputing brushes still follows the property assignments.

I'll also search for other places that construct user styles by hand. Any that match this default could call the new function, but I won't change them unless they really are the same thing.

A test should create ReportGridStyles with a few existing user styles, including names that differ from "Style" variants only by case. It should then call the function and assert four things. The returned key starts with "STY" and was not in DictionaryOfKeys before. The display name starts with "Style" and does not match any existing name ignoring case. The style is now in ListaKey_Oggetti at the last position. The main style is red on yellow with a full border, and the alternate is populated. A second call should yield a different key and name. A separate case should pin down that existing names which already clash by case make the call throw, as the comment promises.